The bulk copy helper starts the write on a background task and returns without waiting. Failures are never logged or reported to the caller, so callers cannot tell whether the data arrived. The bulk copy object is also never closed. The write should finish before the method returns, and errors should surface.

Right now the helper sets DestinationTableName and then calls Task.Factory.StartNew around bulkcopy.WriteToServer(table) without keeping the task. Any exception from WriteToServer stays inside that task, so the catch block with Trace.TraceError never runs for real write errors. The caller also returns before the rows are written, and the bulk copy is never closed. I'll wait on the task so the write completes before the method returns and its failure reaches the catch. A failure from Wait probably arrives wrapped in an AggregateException, but that still gets traced. I'll then rethrow so the caller sees the error rather than having it swallowed.

I'll close the bulkcopy in a finally block so it is released on both the success and the failure path. Callers that counted on fire-and-forget behaviour will now block and may see exceptions, so those call sites still need a look. A test should check two things: that a failing write throws out of the helper, and that a successful write has finished by the time the helper returns.